The hotkey choices are written as bare virtual-key numbers with trailing comments in several places: the settings save code, the hotkey table in the settings window, and a test. These can drift apart from the values AppSettings already defines. Every place should use one shared definition of each key, so the numbers cannot disagree.

In the save path, each radio button (HotkeyCtrlWinRadio, HotkeyAltSpaceRadio, HotkeyAltF7Radio, HotkeyAltF8Radio) sets HotkeyKey to a literal: 0x5B, 0x20, 0x76 or 0x77. A comment names each key. The modifiers already come from AppSettings.MOD_CONTROL and MOD_ALT. The window constructor builds its _hotkeys tuple table from the same literals. AppSettings already declares VK_SPACE, VK_LWIN, VK_F7 and VK_F8, but as private constants, so UI code cannot reach them. That is probably why the numbers were copied.

I will make those four constants internal, as MOD_ALT and MOD_CONTROL already are, and reference them everywhere. The comments then become unnecessary. VK_F1, VK_F24 and MOD_NONE stay private because nothing outside uses them. The stored values do not change, so saved settings stay compatible. The HotkeyDisplayNames test should pass VK_LWIN for the "Ctrl+Win" case. That way the test checks the shared constant rather than a second copy of 0x5B. Whether the test project can see internal members probably still needs a look.